Several game test classes each carry their own copy of the same helpers: checking whether a die is interactive, rolling with fixed test dice, fetching and placing pieces, and the panel open/close check. The copies have already drifted apart, for example in roll wait times. Keep one shared definition so every test behaves the same way.

Today the offline test class defines Piece, Interactive, Roll and Place privately, and the online class defines near-identical versions. The two Roll helpers differ: offline waits 1.1 after tapping and accepts an optional replacement command, while online waits 1.2 and has no command parameter. Online's Piece returns PieceHandlerOnline, although its Place already works through PieceHandler. I am moving one version of each into the GameTest base as protected members: Roll keeps the optional command and uses the longer 1.2 wait, so both boards get enough settle time. Piece returns PieceHandler. Any online test that relies on PieceHandlerOnline-specific members through Piece still needs a look, because those members may no longer be reachable without a cast.

The welcome and configuration tests have the same duplication. Each defines Shown and repeats a loop that presses open, asserts the panel is at full scale, presses close, and asserts the scale is zero. Only the handler name differs, so I am lifting Shown into the base and adding a panel assertion helper that takes the handler script and the open/close/panel triples. The existing tests should still pass unchanged. The only behavioural difference is the slightly longer offline roll wait, which should not affect any outcome.